The nested scope cache and scope entry classes for named process activities, and the ones derived from them, are each declared as single closed class declarations. We want their definitions to be able to span more than one source file, so the scope logic for these activities can be split apart or extended elsewhere without editing these declarations.

Right now AbstractNamedProcessActivityScopeCache and AbstractNamedProcessActivityScopeEntry are plain protected nested classes. The cache adds the ActivityId runtime value after the entries inherited from the base cache. The entry exposes the inherited children followed by the ActivityId property. Because they are not partial, nothing outside this declaration can contribute members to them. The same holds for the derived classes: WaitActivityScopeEntry, WaitActivityScopeCache, ExecuteProcessScopeEntry, ExecuteProcessScopeCache, ConditionalStartScopeEntry and ActivityScopeEntry, and for the Kind classes.

Adding the partial modifier is the least intrusive option. It keeps accessibility, base types, names and the existing behaviour untouched, and it avoids new subclasses or moving code. Every declaration of a partial type must carry the modifier, and the outer types must be partial too; WaitActivity and ProcessNodes already are, but the other enclosing types still need a look. The related files get the same change, and they also drop usings that are probably unused. A build is the real check here. Existing scope tests should still show ActivityId appearing after the inherited entries.